Mappings whose action only creates a new object, with no partner on the other side, break the mapping screen. When the mapped list is filled, every entry is expected to carry both a source key and a target key. A create-only entry has an empty partner key, so building the list fails instead of showing the entry. Removing such a mapping fails the same way when it tries to put the missing partner back into the target list. Create-only mappings should display and unmap cleanly. The rename input dialog should also be released once its value has been read.

In the loop that fills the mapped list, I read each MappedObject's ZyqadCollectionKey and ToolCollectionKey and look up both display names with Convert.ToInt32 on each key. The existing comment already admits that create-only actions resolve both names before branching. For an entry like the "3|" pair, the tool key is empty. Convert.ToInt32("") throws before any action branch runs, so the entry never reaches the list. The simplest fix sits at the lookup itself: an empty key gives an empty name, and a non-empty key is still looked up as before. I prefer this to moving the lookups into each action branch. The branches need the names anyway, and guarding the lookup keeps the rule in one place.

Unmapping hits the same problem. After GetColKeysFromMappedListView, the export branch puts m_strCostName back into lstEquipmentTargetObjects under Convert.ToInt32(strCostColKey). The import branch does the same with strCostColKey2. For a create-only pair the cost key is empty, so there is no real target object to return, and the conversion throws. I add a non-empty check to each of those direction conditions. This skips only the target re-add, and the source side is handled as it is today. The rename handler reads frmInput.DefaultValue and never disposes the form. I dispose it right after the value is taken, before the blank or unchanged-name check returns early.

This work relies on the collectors no longer reusing keys after a Remove, and on key changes in the mapped collection updating objOld.Key. Those are being fixed alongside. A test should build the mapped list with AddToMappedListBox after ValidateMappedObjectSet turns "3|" into ACTION_CREATE_ICARUS_OBJECT_NOT_MAPPING. It should then assert that the list contains "P-201 --> P-201 (New)". Unmapping a create-only pair in each direction is probably worth covering too.